The CLR-string/SQString conversion helpers are called `Module1.dbv` and `Module1.dbt`. The names say nothing about what they do, so anyone reading tests, the KV store, remote pairing or the connection controller has to look them up. Every call site, including the foundation tests, should use clearly named conversions from the `Zaltefen` namespace. Behaviour must not change: the dictionary and last-path-component tests should still assert exactly what they do now.

Today the foundation tests build `_SQString*` keys and values with `Module1.dbv("...")` and read results back with `Module1.dbt(...)`. The dictionary test sets "first" under "name", then sets "second" under a fresh "name" string. It checks that the count is 1, that looking up "name" gives "second", and that "other" gives null. The path test checks that `SQStringLastPathComponent` on "C:\\Videos/holiday.mp4" gives "holiday.mp4". The logic is sound. Only the helper names are opaque.

I'm switching every call site to `CLRConverters.CLRStringToSQString` and `CLRConverters.SQStringToCLRString`, which live in the `Zaltefen` namespace. I'm not adding more wrappers on `Module1`, because one named converter class shared by tests, `APRemoteDevice`, the KV store, remote pairing and the controller is clearer than a pile of partial-class helpers. Other files gain `using Zaltefen;`. This test file probably needs that directive or a qualified name too, and I still need to check its usings. The conversions must keep the old contract: a null `_SQString*` still turns into a null CLR string, since `SQKVStoreGetLines` tests `value == null`. Ownership of the returned SQString must also stay the same, since callers release keys afterwards.

I'm keeping the tests identical apart from the helper names, so they pin down equivalence. Setting a value under an equal but separate key still replaces the value and does not add an entry. A missing key still returns null. The UTF-8 path still splits on a forward slash after a backslash segment. I also need to search the rest of the project for any remaining `dbv` and `dbt` callers.